The resource-manager setup helper is misspelled as `InitialzeResMgr`, and the classifier code has sloppy local names like `SppaceIndex`, `Contained` and `Token`. Callers have to copy the typo, and the names read badly. Correct the spelling to `InitializeResMgr` everywhere without changing behavior.

The helper in `Helpers` that sets up the string resource manager, and the thread UI culture as a side effect, is spelled `InitialzeResMgr`. Every caller repeats the typo: `Main`, and the test environment in both its static constructor and `Start`. Renaming only the declaration would break those call sites, so all of them move to `InitializeResMgr` together. I could keep the old name as a forwarding overload, but it is a public static on an internal helper class, and its callers are probably all inside the solution. I'll still search the whole project for other uses before dropping it.

While I'm in there, I'm fixing the classifier locals too. `SppaceIndex` becomes `spaceIndex`. `Contained` becomes `contained`. `Token` becomes `newToken`, so it no longer differs from the loop variable `token` only by case. These are pure renames: arguments, resource keys and logic stay the same. No new test is needed beyond the existing suite compiling and passing, since the test `Env` itself calls the renamed method.